The enumerations this designer depends on have been renamed. Branch orientations now use position-style names such as top, bottom, top-left and bottom-left. Branch numbers now read as branch 1 and branch 2, and the report paragraph type for ordinary text has a new name. This designer still uses the old names, so it no longer builds.

It needs to work again with the new names, and its behaviour must not change. Overlap selection, opposite-branch detection, projected-gap detection, load assignment and the interaction report must all give the same results as before.

This designer's decisions rest on comparing `m_branch1Orientation` and `m_branch2Orientation` against specific `BranchOrientation` members. `AreBranchesOpposite` checks the pairs LeftDown/RightUp, Left/Right and Down/Up, and it adds a load-dependent K-joint term. `BranchesCreateProjectedGap` requires LeftDown/RightUp or Down/Up, together with a projected tip distance above the length tolerance. Four methods hold near-identical if/else chains over orientation pairs: `GetOverlappedBranch`, `GetOverlappingBranch`, `GetOverlappedBranchAxial` and `GetOverlappingBranchAxial`. Each chain decides which branch, or which axial force, belongs to the overlapped or the overlapping member. Elsewhere, `GetBranchResults` is called with `BranchNumber.First` and `BranchNumber.Second`, and `ReportInteraction` opens its paragraph with `EParagraphType.Normal`.

Those enum members have been renamed across the project. The old names no longer resolve, so the file fails to compile. The mapping follows the names' meaning: LeftDown becomes BottomLeft, RightUp becomes TopRight, LeftUp becomes TopLeft, Down becomes Bottom and Up becomes Top. Left and Right keep their names. BranchNumber's First and Second become Branch1 and Branch2. The paragraph type Normal becomes Text.

I am translating each reference by its meaning, not by underlying values, and I am not adding any compatibility aliases. The loads code shows why values would be risky. There the old One to Six members now map to TopRight, Top, TopLeft, BottomLeft, Bottom and BottomRight. That ordering is position-based and does not match the LeftDown-style names in any obvious way. Aliases would hide that mismatch and leave two vocabularies in circulation. A straight rename keeps every condition's geometry as it was.

The order of the branch pair in each comparison matters. In every chain, branch 1's orientation comes first, so I keep exactly which operand each member sits on. The Right case pairs with either Top or TopLeft, and that disjunction has to survive intact. Each chain's return value also has to stay attached to the same condition; swapping m_branch1 and m_branch2 here would silently flip the overlap design. The local booleans `leftDownRightUp`, `downUp` and `vertUpOpposite` still carry the old wording. They are only names, so I leave them alone to keep this a pure rename. BottomRight does not appear in this file, so nothing here references it.

The same renames have to be applied wherever these enums are used. That includes the other designer's `ReportInteraction`, the helper that maps orientation to branch number text, and the three-branch designer. That designer also uses the AdjacentBranchConfiguration change from KGap/KOverlapped to Gapped/Overlapped. It also includes the load lookup that switches on BraceIndex. In the file with the orientation-to-branch-number helper, the minimum fillet weld size is now held as an int, which probably matches a changed return type. Any remaining users of these enums still need checking once the build compiles.

Tests should pin down the unchanged behaviour. For each orientation pair listed in the overlap chains, the overlapped and overlapping branches and axial forces should come out exactly as before. `AreBranchesOpposite` should return true for BottomLeft/TopRight, Left/Right and Bottom/Top, and should be order-sensitive in the same way as before. `BranchesCreateProjectedGap` should need both the orientation pair and a tip distance above tolerance. Branch results should still attach to branch 1 and branch 2 correctly. A report check should confirm the interaction paragraph still renders as ordinary text.